Several local names in the ad-integration code are misleading or meaningless, and this makes the ad and dispatch logic hard to read and review. The dispatcher's parameter is called itemNameId, but it carries a command string that is matched against cases such as "native_render". The bidding type read after a rewarded video closes is stored in a variable called building. The user id passed to the full interstitial load is called uuidghor. I want these names to say what the values are, with no change in behaviour, so later work on this code is less error-prone.

FunctionDispatch takes a string and switches on it exactly. It is ignored completely while AndroidUnity.au.GetIsPut() is true, and unknown strings do nothing. The parameter name itemNameId suggests an identifier, but callers pass command keywords, so I am renaming it to command. The IFunctionDispatcher interface declares the same method, so I rename its parameter there as well. That keeps the two consistent and keeps named-argument calls working the same way against either. Any caller using a named argument like itemNameId: would break, so I still need to search the project for that. Positional callers are unaffected.

In the reward-video close path, the int returned by ABURewardVideoAd.GetBildingByShowEcpm() goes into VideoInfo.reqBiddingType, so biddingType is the honest local name. I am leaving the SDK method's misspelling alone, because that name belongs to the API and changing it would ripple into calls elsewhere. For the full interstitial, the string built from GlobalOperate.GetUserData("id") is passed as the user-id argument to LoadInterstitialFullAd, so I am calling it userId. The load still uses uuid from AdInfo.CQP and the same callback.

In the app download progress log there is a redundant cast. Once currBytes is cast to double, the division is already done in double, so casting totalBytes as well adds nothing. I am dropping the second cast. The result is the same: 512 over 2048 still logs 0.25, and a totalBytes of 0 still gives NaN or Infinity rather than throwing. The same kind of clean-up is going into the UI classes in other files, such as anySelected and showQQType, with unused reads removed. A test only needs to confirm that dispatch still routes "native_render" and that the reward-close values reach VideoInfo unchanged. Compilation is the main check.